When I add the other alias of an input alias and then wire its output pin to more places, undoing and redoing the add brings back only the first link to the input alias; every other wire on that pin is silently lost. Undo and redo of alias creation should restore the alias with all of its links exactly as they were.

Today `AddAliasAction.Undo` calls `_alias.OutPins[0].Unlink()`, which drops every link on that pin, and then removes the alias. `Redo` re-adds the alias to the layer and rebuilds one hard-coded link, `_inputCell.InPins[0].AddLink(_alias.OutPins[0])`. Any link made to the alias after `Do` is thrown away on Undo and never restored. The action that creates the input alias has the same pattern with `_pinFrom` and `InPins[0]`, so I'll fix both the same way.

I'll keep a `BasePin[][] _links` of pin pairs. `Do` seeds it with the one initial pair and then calls `Redo`. `Undo` fills it from `LinkDrawing.Detach` on the alias pin, which records and cuts the current links in one step, and `Redo` calls `LinkDrawing.Relink`. I want a helper so both actions record link state the same way. Because the record is refreshed on every Undo, repeated undo/redo cycles follow whatever the pin holds at that moment. I still need to check that `Detach` returns pairs in a form `Relink` can consume, including when the pin has no links. A test should create the alias, link its pin to a second target, then Undo and Redo and check that both links come back.